Callers of the transactions interface can ask whether a user may act on a principal's items only through ValidateRights, whose parameter names (conditionalApiUserId, ownerId) read awkwardly. We want a clearly named access check on the interface, with a short doc comment, that gives exactly the same answer as ValidateRights.

The interface exposes ValidateRights(int conditionalApiUserId, int ownerId). In the implementation it returns true when the two ids match, and its doc comment extends access to the owner or anyone who created a user along the chain. Callers probably want to phrase this as "does this user have access to that principal". The fix is to add HasAccessToUser(apiUserId, principalId) to the interface and have the implementation forward to ValidateRights. That way there is one place for the logic and the two answers cannot drift apart. I am not renaming ValidateRights, because existing callers and other implementers may depend on it.

Adding a member to the interface means every implementing class must add it too. I still need to check for other implementers, such as test fakes. In the implementation, the new expression-bodied member sits under the existing doc comment and the [MethodImpl(NoInlining)] attribute, so that attribute will now apply to HasAccessToUser and no longer to ValidateRights. I should check whether that matters. A test should pin down that HasAccessToUser equals ValidateRights for the same user, for an ancestor creator, and for an unrelated user.